Rod groups laid between two parallel beams come out wrong. Instead of following the group's two rod lines, the rods cross over from one line to the other. The single top rod also ignores the group's RodDistance. Each rod should run along its own rod line, midway between the beams and through the middle of their end points or start points. Rod length and position should follow RodDistance and RodExtend, so the generated rods match the intended connection geometry.

Today createrodsinner builds mode 1 as two beams, a to d and b to c. Its summary describes that as crossing the frames. But the points it receives are the group's two rod lines: p1start to p1end and p2start to p2end from calculatepointsandnormalfromtwoframe, or probably each main frame from EndPoint to OtherPoint in RodGroupSimple. So pairing a with d and b with c splices the start of one line to the end of the other, and the rods cut diagonally across. The fix is to pair a with c and b with d. Mode 2 builds its top rod from a to b unchanged, although c and d are meant to be the end directions. It should move each end by RodDistance along c and d. I'm changing the pairing in the builder rather than reordering points in each caller, because both callers feed the same argument order and the summary should state one meaning for the parameters. I'll rewrite that summary to match.

The test should pin concrete geometry. I'll use two 6 m wide-flange beams 1.5 m apart at z = 3, 0.2 m deep, with RodDistance 0.5 and RodExtend 0.1, and call CreateRod. By the expected geometry, each rod starts 0.8 back from its middle point and ends 0.4 past it. So RodFrames should give x pairs 6.8 to 5.6 and 0.8 to -0.4, with every end at y = 0.75 and every rod 1.2 long. A crossed rod would fail the x check immediately.